The property editor only detaches row controls when it is cleared or when a property with an existing name is added again. Those controls are never freed, so their window handles and resources pile up while forms are reused. Dropped row controls should be disposed.

Today Clear calls Controls.Clear and then adds the separator back. Replacing a property under an existing name calls Controls.Remove on prev.ctrlEdit, labelTitle, ctrlView and button. In WinForms, removing a control from its parent does not dispose it, so each rebuild leaks handles. In Clear I walk Controls backwards and dispose everything except separator and textbox, because both are put back or kept afterwards. Disposing a child also detaches it from its parent, and walking from the end keeps the indexes valid. When a row is replaced, Dispose takes the control out of the panel by itself, so the explicit Remove calls are no longer needed. I skip null entries, since a row may lack a button or view control.

The test should add a row, add one with the same name, and check that the first control is disposed and the second is not. Then it should call Clear and check that the second is disposed too.